The FundSlip name in the business-entity enum has its own value, 4006, so code that uses it does not reach the same behaviour as batch allocation. FundSlip should be another name for BatchAllocation, as InputAllocationCalc and CancelationLineDialog already are, so callers using either name behave alike.

In this enum many names are just other names for a few real values. InputAllocationCalc and CancelationLineDialog already equal BatchAllocation. FundSlip does not: it has its own number, 4006. So anything that compares, stores or dispatches on FundSlip is probably treated as a separate kind of screen instead of the batch-allocation one. I want FundSlip to resolve to BatchAllocation. Writing it as FundSlip = BatchAllocation, not as a copied number, keeps it tied to that member if the number ever changes.

Edge cases: after this, 4006 probably has no name left in this block, so I still need to check whether any stored data or other code expects 4006. I also need to look for switch statements that have separate cases for FundSlip and BatchAllocation, because two case labels with the same value will not compile. A test should check that FundSlip equals BatchAllocation and that screens opened under that name behave like batch allocation.